The text-splitting helper in UiControl, splitText, is harder to read than it needs to be. It has throwaway locals that always hold the same value, wraps single separators in char arrays, and checks the last character by building a one-character string. The related loaders in TxtLoader have the same clutter. I want these helpers tidied so they are easier to maintain, with exactly the same output for every input, odd cases included.

splitText splits the input on spaces and greedily builds lines. For each word it forms a candidate line, which is the word alone at g==0 and otherwise the current line plus a space plus the word. If the candidate's length exceeds raidziuSkaicius, it flushes the current line with "\n" and starts a new line from the word. Several locals do no work. tarpas is always empty, raide is always just zodis, and naujasTxtLine gets an initial value that is overwritten on every path. The trailing-newline loop compares string.Empty plus a char against "\n", where a plain char comparison with '\n' means the same thing. The final split goes through a named array that is returned right away. I will fold these away and use the single-char Split overloads. I will not touch the greedy algorithm itself, so the documented quirks stay. An over-long first word still flushes an empty txtLine as a bare newline. Trailing newlines are still trimmed only when the result is longer than 20 characters.

In TxtLoader the same clean-up applies. "#"[0] and "\n"[0] become char literals. LoadList2's pre-sized array is dead, because Split replaces it, so I declare the array at the split and note that its length comes from the file, not from stringSize. The '\r' left over from Windows line endings in LoadListFromTxtFile is left as it is. Tests should fix splitText's output for "aa bb cc" with a limit of 5, for a leading over-long word, and for results just above and below 20 characters.